GachaController is hard to read because its local variables have generic or misleading names. Several are called `obj` or `obj2`. A GachaPage loop variable is called `w`, and the source transform in the button-cloning loop is called `good`. Anyone reading the web view, result list, button cloning or shine effect code has to re-derive what each object is. Please give these locals names that say what they hold, so the controller is easier to follow and to change safely. Behaviour must stay exactly the same: same prefabs, same parenting, same listeners, same logging.

The controller reuses a handful of throwaway names across unrelated methods. In both web-view click handlers, `obj` is the instantiated WebViewModal on which we call `Modal.WebViewModalController.Initialize(url)`. In the result display, `obj` is a freshly created GameObject named after each `AvatarAPI.Avatar`. It is parented under `resultContents` and gets an Image and a Button. Inside that button's listener, `obj2` is the loaded Y11ab prefab for the card detail modal. In the cloning loop, `obj2` is the copy of each child of `src` and `good` is the child being copied. In `ICreateShineEffect`, `obj` is the instantiated `prefab_Shine`, whose Blur, Solid, Circle, Spread and Icon children are looked up. The play-count loop walks `gacha_page` with `w`.

Nothing here is broken. The need is readability: the same `obj` means a modal, an icon and an effect depending on where you are. A listener closure also mentions `obj2`, which invites confusion with the other `obj2`. `good` reads like a judgement rather than "the original".

I'll rename by role. The modal instance becomes `webViewModal`, the avatar icon `resultIcon`, and the detail prefab `detailPrefab`. In the cloning loop the pair becomes `original` and `copy`, the shine instance `shine`, and the page loop variable `page`. Each name says what the object is in that spot. I considered one shared helper for the two identical WebViewModal blocks, but that changes structure and belongs in its own change. The task is naming only. I also won't touch fields such as `result_gachaList` or the Japanese comments, since renaming serialized or public members could affect inspector bindings or other callers.

The edge case that matters is the button listener. The lambda captures `result_gachaExecute` and other state. It must not end up capturing a differently named outer variable by accident. `detailPrefab` is declared inside the lambda, so its scope is unchanged. `resultIcon` is declared per iteration, just as `obj` was, so closure behaviour stays the same. In the cloning loop, the line that assigns the original's `onClick` to the copy must keep pointing the same way: copy receives, original gives. The Debug.Log message text must stay exactly the same, including its missing space before "remain=". Only the variable references inside it change.

Nothing outside this file should need to change, because all of these are method locals or loop variables. I should still check that no new name clashes with a field or another local in the same scope. For example, `shine` must not collide with `prefab_Shine` usage, and `page` must not collide with something in that method.

A behaviour test would check the following. Opening the gacha description and probability pages still instantiates one WebViewModal, initialized with the expected URL. Executing a gacha adds `avatars.Length` to the matching page's `play_count`. The result list gets one icon per avatar, parented under `resultContents`, and tapping an icon opens the card detail modal. Each cloned button in `dst` shares the original's `onClick` instance. The shine effect is parented under the given icon parent with scale one. In practice a clean compile plus a manual pass through one draw covers this.